Loading the model defaults always wipes every object in the current model. That makes the defaults routine unusable anywhere the existing objects must survive, such as reloading a scenario's parent data. Loading defaults should leave the objects alone. Starting a new model should still begin empty.

Right now LoadModelDefaults begins by resizing NumberOfComponentTypes to componentID.PayneVesselID and then calls ClearModelObjects. After that it loads the system, solution-control and sectioning defaults, and the comment says it goes on to groups, force sets, data columns and the base layer. Because the clear is inside, every caller gets its objects wiped, whether it wants that or not. The comment itself says the routine is used "as a scenario's parent data is loaded", and in that case deleting objects is probably wrong. I will take ClearModelObjects out of LoadModelDefaults and call it in the startup routine, just before LoadModelDefaults. I will also change the comment so it says the caller clears the objects. I could have added a flag parameter instead, but splitting the two jobs keeps the routine focused and makes each caller's intent explicit.

Every other caller of LoadModelDefaults still needs a look. Any "new model" or "file close" path that relied on the implicit clear now has to call ClearModelObjects itself, or stale objects will stay in place. The order also matters: the ReDim of NumberOfComponentTypes now runs after the clear rather than before it. I should check that ClearModelObjects does not depend on that array being freshly sized. Tests should pin down two things: a new model starts with zero objects, and loading defaults with an existing model keeps its objects.